The 12d importer's conversion step does not line up with the 12d element types that the dialog now dispatches on: String2D, String3D, String4D, Interface, Super and Tin. The point, spline and TIN conversions still switch on older names such as Point, Line, StringPoly, SurfaceEdge and TIN. As a result, point and string elements picked in the dialog would not turn into Vesper geometry. Conversion should follow the same 12d types, so that a selection made in the dialog comes out in the written .vsp.

Today GenerateVesperPoints converts only elements typed Point, yet inside that case it already casts to StringInterface. The spline generator sends Arc and Circle to their own overloads and a long list of older kinds (Line, ArcLine, Polygon, StringLine, StringPoly, SurfaceEdge, TinEdge) to the generic GenerateVesperSpline. The TIN path rejects anything whose type is not TIN. The dialog's dispatch uses String2D, String3D, String4D, Text, Arc and Circle for simple shapes, Super for super shapes, Interface for points and Tin for TINs. So the two sides disagree, and what the dialog hands over would be skipped or reported as unconvertible.

I could keep the old names as aliases in the enum, but that would keep two vocabularies alive for the same 12d strings. Instead I'll key the switches on the 12d types directly. Interface becomes the point case. The doc comment changes to say each element converts to its first vertex shifted in X and Y, which matches what the StringInterface branch produces. String2D, String3D and String4D all go through the generic spline path. Arc and Circle keep their dedicated overloads, and the TIN check compares against Tin. Unreadable elements are still skipped silently, and non-TINs are still added to unconvertibleelements. I also bring in the Autodesk.CALNORO.Import.Mx namespace, probably because types used here now live there. The dialog's ConversionPackage call changes alongside this to the new parameter names (pair, shiftX, shiftY).

A test should take the hand-written sample.12da through the dialog flow, select by name, type and row, convert and write a .vsp. It should then read the file back and check that strings, interface points and the TIN appear with the expected shift and materials, and that unsupported elements such as text stay out of the output.